The helpers in Module1 have meaningless names: ri, ox and rp. The native-type assignment operators and the msclr handle finalizer call them, and a reader can't tell from those call sites what each helper does. Give them names that say what they do, so the call sites read clearly.

Module1 has three tiny static helpers. ri wraps Marshal.FreeHGlobal around a void pointer. ox and rp each copy *_Right into *_This, ox for std._Pu27_ThisType and rp for std._Pu28_ThisType. The names say nothing, so I'm renaming ri to free. I'm giving ox and rp the same name, assign. They take different pointer types, so they become overloads of one method, and C# picks the right one from the argument type. That reads better than two type-suffixed names, and with a single overloaded assign, any future native type can follow the same pattern.

The callers have to change with the helpers: the op_Assign methods on _Pu27_ThisType and _Pu28_ThisType, their doc comments that name Module1.ox and Module1.rp, and the msclr finalize method together with its comment. In finalize I can drop the explicit (void*) cast when calling free. That is probably fine as long as _ptr is a pointer type that converts implicitly to void*, but I still need to check that. The null check before free and the reset to null afterwards stay as they are. Behaviour doesn't change, so the thing to verify is that everything builds. A useful test assigns each _Pu type and checks the values get copied, and finalizes a handle whose pointer is null.